The XML/Excel import form re-runs the import whenever the path box changes. It does this even if the user types a path by hand that is not the workbook that was loaded through the file dialog. The result is that data already read is saved again and the "Ya existe información previamente importada" question comes back. The data saved may not match what the box now names. Typing a path that differs from the loaded workbook's should import nothing. Only the file actually picked and read should be imported. The form's test should cover this case.

Right now the form's file dialog handler reads the workbook into ExcelData and then sets buttonEdit1.Text. That change fires EditValueChanged, which calls ValidateFileXls. The guard in ValidateFileXls only checks that the text is not empty and that ExcelData holds tables. So any later edit to the box re-imports whatever ExcelData holds, whatever the box now says. That includes typing in a different file name. The form never remembers which path ExcelData came from, so it cannot tell a real selection from a hand-typed path.

My fix is to keep that path in a field beside ExcelData. I set it in the dialog handler just before the text is assigned. ValidateFileXls then requires the text to equal it. I prefer this over clearing ExcelData after each import. Clearing would change how a re-selection of the same file behaves and would scatter state resets around the form. Comparing paths keeps the rule in the one guard that already decides "no import". The comparison is exact and case-sensitive. Clearing the box on a file-type change still falls under the empty-text branch.

The test helper in this file mimics the dialog by setting ExcelData through reflection and then the text. Now it also has to set the new path field, or the import would never run. I add an optional typed path that gets written into the box after the real one. The folio test types "otro.xlsx" afterwards and checks, among others, these three things. The memo still reads "Archivo auxiliar de folios guardado." No "Ya existe información previamente importada" prompt appears. Exactly three rows land in ContaNET_AuxFolios. That shows the typed path caused no second import.